Route point Length and Elevation values are scaled the wrong way. Other columns are multiplied by the unit factor, but the route payload is divided by it, so a stored Length of 2.5 comes out tiny instead of 2500. Route values should be scaled the same way as the other columns so units agree everywhere.

The route conversion reads lengthFactor from UnitSettingWindow.GetA("Length"). It then walks each point, and for Length and Elevation values that parse as doubles it currently writes back lenVal / lengthFactor and elVal / lengthFactor. The comment says this is intentional: the payload is divided while other columns are multiplied by GetA. That inverts the unit conversion for routes compared with every other field. With a factor of 1000, route distances end up a million times off from what the rest of the model shows. The fix is to multiply by the factor in both places and correct the comment and its worked example so they describe 2.5 becoming 2500.

Angle stays untouched. Non-numeric Length or Elevation values still fail TryGetValue and are left as they are. The zero or invalid factor guard still matters. It probably matters less for multiplication, but I keep it so the early return behaves the same. The comment after the loop says start and end points use the same factor, so that handling probably needs a look to confirm it also multiplies. I would also check whether any caller undoes this conversion by multiplying, since it would now need to divide. A test should feed a point with Length 2.5 and factor 1000 and expect 2500, check Elevation the same way, and confirm Angle and a string Elevation come through unchanged.